Two problems show up in this WPF application. When the start routine runs more than once, the timers that poll the AOL project and refresh the RTU form data keep ticking, because later stop calls only reach the most recently created timers. Their ticks pile up and keep doing work after the user expects them to stop. Separately, the Window ribbon group's navigate backward/forward update fails whenever a button group contains any child other than the tool being looked for, so the rest of the update is silently abandoned. Both should behave reliably.

In the start routine, I see that m_TimerForPullingInfoFromAOLProject and m_TimerForUpdatingRTUFormData are always assigned fresh DispatcherTimer instances and hooked to their Tick handlers. The existing comment even admits that this replaces the references, so Stop calls made later through the fields only reach the new ones. Any timer created by an earlier pass is never stopped. It stays alive through the dispatcher and keeps firing m_TimerForPullingInfoFromAOLProject_Tick and m_TimerForUpdatingRTUFormData_Tick. The fix is to check each field for null before reassigning it, stop the old timer, and unhook its Tick handler with -=. Unhooking as well as stopping makes the old instance inert, so even if something restarts it, it cannot reach the handlers. I could instead reuse the existing timers and skip construction, but the interval and other setup would then be split across two paths, so replacing them cleanly is simpler. I also update the comment to describe the new behaviour.

In the ribbon update, the loops over btnGrp.Children are typed as ScreenNavigateBackwardTool and ScreenNavigateForwardTool. A foreach with a typed iteration variable over a non-generic children collection casts every element. The backward loop therefore throws as soon as it meets the forward tool, and the reverse is also true, which means the catch below abandons the rest of the update. Filtering with OfType<T>() makes each loop visit only matching tools. I need to confirm that System.Linq is imported in this file. The outer loops over ribbonGroup.Items and ribbonGroupItem.Children keep their cast behaviour, and the comment should say so honestly.

Tests should check two things. After starting twice and then stopping, no tick handler runs. A button group that holds both tools updates each of them without throwing.